The world-object test covering the bench, Tião's house, the grave, the droppings and the bell does not test the game the way a player plays it. It fires the "veu" and "cova" scripts by id and uses a scripted save-and-load. That proves the scripts can run, but not that playing the game triggers them. I want the test to reach each effect through play alone: the house cutscene, the bench talk, arriving at the mountains, the grave observation, and quitting to the menu and reloading. A broken hook-up between quests, dialogues and their scripts should then fail the test.

Today `BenchHouseGraveDroppingsAndBell` visits the bench first. It then calls `LoadScriptXML.instance.DoActions("veu")` by hand to light `Banco/Luz`, talks again to put the light out, and only then plays Tião's house. It also calls `DoActions("cova")` before checking that `Galhos` is on, and uses `GameTest.SaveAndLoad` to prove the house stays done. Each of those shortcuts makes the test pass whatever the data files say about which event fires which script. If the cutscene stopped giving the veil, or the grave goal stopped opening the branches, this test would stay green. The sibling suites are moving the same way. The script tests no longer loop over every guide in the XML, and the quest test reaches the post-house state by playing the house, so this one should follow.

The order has to change, because the veil and the bench light are now meant to come from the house cutscene's own script. I play CasaTiao first and assert the quest-3 state, the non-interactable house and `PlayerAnimator.instance.HasVeil()`. Then I assert `Banco/Luz` is on with no manual call. After that I wait 8 seconds, probably to let the cutscene and its follow-up settle, before going to the bench. There I check the "So peaceful." line and Cicera's placement at (0, 0, 2) facing 180. The light being off afterwards is checked there too, instead of by a second round of talk.

The grave part gains a new check. Reaching Serra should make the camera focus on the grave. I take the grave through `GameManager.instance.GetTransientObject("CovaTiao")` and the `ColorCorrectionCurves` on the main camera. At 1.2 seconds the grave sits on layer 31 with saturation 0. Two seconds later it is back on layer 0 with saturation 1, which pins both the effect and its undoing. Next the observation "Here lies Tião." has to complete the goal, and that goal's script has to open `Galhos` with no `DoActions("cova")`. I also assert `SaveLoadManager.GetBool("Mandiocas_Disabled")` is false at that point. That probably guards against a later script's effect being applied too early, though the exact link still needs a look.

For persistence I rely on the next goal's script saving the game on its own. So instead of `SaveAndLoad` the test presses Escape, clicks Quit and Yes without clicking Save, then loads Slot0. If the autosave did not happen, the house would be interactable again, `Galhos` would be off, and the grave would not give the flowers observation. I add the `Galhos` assertion after the reload for exactly that reason. The timing of the waits matters here. The menu and load sequence copies the one used in the crafting and dialogue tests, minus the Save click, so it should be stable.

The droppings and bell part is unaffected. The comment above the test should describe the new flow in order so a reader sees which step triggers which script. What the test should pin down is the following: each effect appears only after the gameplay step that ought to cause it, the camera focus is temporary, and progress survives quitting without a manual save.